The login view model needs types from the shared RENRILIO.ViewModel namespace, but importing that namespace breaks the build. The bare `Environment` references in its error handling no longer resolve to the system class. The login screen should build against the shared view model types. Its error dialogs should still show the phone-number error text, a line break, and the exception message.

In the phone-number login flow, the catch blocks build their dialog text from `PhoneNumberErrorText + Environment.NewLine + ex.Message` and show it with `Dialog.ShowAsync`. One block is the HTTP error path, which shows the dialog only when the status code is not InternalServerError. The other is the generic exception path. Once I bring in `using RENRILIO.ViewModel`, the simple name `Environment` probably becomes ambiguous, or binds to some other `Environment` type or namespace that is now in scope.

I could alias the import or restructure the usings. Writing `System.Environment.NewLine` instead is the smallest fix and states plainly what is meant. Other parts of the project probably hit the same clash, such as the transport document details, the validation message builder and the online order items, so they get the same qualification. I should still search the project for any other bare `Environment.` uses. The dialog text and the branching do not change. A build check is the main guard. A test could also check that the dialog message still holds the error text, a newline and the exception message.